The sign-up flag and the remembered positions and sizes of the forms do not reliably persist. Each is stored and looked up under a different settings category even though all share one Questor settings file. They should behave as one consistent set of per-user preferences, so sign-up and form layout are remembered.

Every caller passes UserData.QuestorSettingsFilename, but each picks its own QSettingType: Questor for the sign-up flag in HasSignedUp and its writer, and Text, Client, UserSettings, General, Form, Core, ApplicationInstance, QuestorSettings and userDataSetting in the various forms. All of these describe the same thing, the per-user preference store, so the spread looks accidental. It probably means values can land in, or be read from, different places than intended. The cleanest fix is to settle on one type, QSettingType.User, for every call against the Questor settings file, rather than patching individual pairs. A pair is a form's load and close handlers, or the sign-up read and write.

The read and write of _userHasSignedUp must use the same type, or the web page keeps reappearing. The same holds for each form's load and close. Form-specific keys such as "ProjectBrowser" or "OpexMainUI" stay as they are. I still need to check the enum and the other callers. Values saved under the old types may stop being found, which probably means one extra prompt or a default layout once. A test should write HasSignedUp true and read it back, and round-trip a form's bounds.